On the more-games screen the player's raw image shows the game's image URL as its texture whether or not that image was ever read. It should show a texture only when the image was actually fetched, and "none" when the feed names no image or the fetch fails. Otherwise screen dumps claim images that never loaded.

Today the UI job test expects the more-games image to read texture=file://Resources/MoreGames/game.svg after clicking Menu.Main.MoreGames. That value comes from the game's image URL and does not show whether anything was loaded. The texture should follow the real download. In the network test I'll serve only /img/a.png. Alpha's image then shows texture=BASE/img/a.png. Gamma, shown first, names an image that is not served, so it should show texture=none. The shipped more-games feed names no image, so the UI job test should now expect texture=none on that screen. Its comment needs to say this too. The sprite check on Menu.Main.Logo is unaffected.

A nearby need: the session tests' Online helper builds a temporary folder with a probe file. I can probably rely on the player's default --net, the Resources folder beside it, to answer the probe. If so, Online only needs --seed 1. The offline case then needs an explicit --net pointing at an empty folder, where the probe finds nothing, rather than no arguments at all. While touching these test and scene-builder comments, I'll drop the "issue N" tags and the pointers to notes files.